Once an instance is deleted, saving its summary again fails. The repository reports a missing or soft-deleted summary as absent and then tries to create it, which conflicts with the item that is still stored under that id. Re-saving a summary after deletion should succeed, and the summary should read back afterwards.

In CreateOrUpdateInstanceSummaryAsync, a summary that reads back as null takes the create path. There it sets the PartitionKey to SummaryPartitionKey and calls CreateItemAsync. Soft-deleted summaries also read back as null, yet their items still exist in the container under the same id. So creating one again hits a conflict. That is the documented current behaviour, and it is the cause of the failure. The fix is to use UpsertItemAsync on that path, so the write replaces the soft-deleted item. I prefer this to catching the conflict and retrying, or to clearing the stale item first, because upsert gives the same result in a single call.

The partition key assignment stays as it is, and the method's summary comment needs updating to say the save writes over the stored item. A test should create an instance, delete it, call CreateInstanceSummaryAsync again, and assert that it returns true and that GetEpadInstanceSummaryByIdAsync now returns a non-null summary.